The nested shuttle-list adapter classes across the popup and scene classes, including HomeFriends, are all named with the misspelling "EfficedentAdapter". This looks sloppy and makes the classes harder to search for. They should carry the correctly spelled name everywhere, with no change in behaviour.

In HomeFriends, the nested T3BaseShuttleAdapter subclass is declared as EfficedentAdapter. The public _adapter field uses that type, and Awake-style setup creates it with new EfficedentAdapter() before passing it to _listView.SetAdapter. The same misspelled nested class name appears in CupSeason, InTrade, SFame, SquadStrategyAuto, HomeAchievements, CardMenuItem, SquadMenuItem, TradeItem, ShopListPopup, HomeMissions and LanguagePopup. Renaming only one class would leave the naming inconsistent, so I'm renaming the declaration, field type and constructor call in every class together. Explicit constructors and qualified references such as InTrade.EfficientAdapter and CardMenuItem.EfficientAdapter have to change too.

Each class is nested, so the same short name in different outer classes never clashes. No shared base type is worth introducing. _adapter in HomeFriends is a public field, and its name stays the same. Unity should therefore still match it by field name, though the serialized data is probably worth checking. Any other file that refers to HomeFriends.EfficedentAdapter by its full name also needs a look. The real test is that the project compiles and the friend list still scrolls and fills its rows as before.